For Santander bank codes of 8000 and above, the remittance file from piearqenvia033 has a split line after each detail line. That line should carry, after the company's document number, the bank row's agency, the fixed "00", the account and its check digit. Today those positions do not reflect the agency, account and digit registered on the bank row. The split line must take them from the bank row, as four digits, five digits and one digit, zero-padded on the left. Otherwise the credit split is not directed to the right account.

The procedure reads the bank row once through the P01AN2 cursor. That cursor selects only dbcocod, dbconome, dbcoLCarteira, dbcoPar58, dbcoLxnNR, dbcoCobVariacao and dbcoLdestcod. The agency, account and digit columns (dbcoLag, dbcoLcon, dbcoLconDv) are never fetched. The split line for codes 8000 and above probably builds its agency, account and digit fields from AV158xag, AV159xconta and AV160xdv. Since nothing fills those from the bank row, the fields come out wrong. I still need to confirm exactly where the split line is written and that it uses these variables.

The fix starts at the source. I will extend the P01AN2 select with the three columns and read them in the default data store as short, int and a one-character string. Then I will add the matching A2751dbcoLag, A2754dbcoLcon and A2755dbcoLconDv fields, their P01AN2 buffers and the entries in the provider's buffer array. Right after the bank row is loaded, where the transmission code and complement are already derived, I will format the values. The procedure already zero-pads with a prefix of zeros and a Substring of the tail through AV58vaux and AV59tam, so I will reuse that pattern rather than write a new helper. The agency becomes four digits, the account five and the digit one.

Some edge cases follow from that tail-taking. An agency longer than four digits, or an account longer than five, keeps only its rightmost digits. An empty or blank digit becomes "0", because the code prefixes "0" and takes the last character. The new string field also has to be initialized to an empty string, like the other string fields, so it is never null before the cursor runs.

The test should set up bank 8033 with agency 1234, account 56789 and digit '0', plus a company with document 12345678000199 and one open entry for that bank. It then runs piearqenvia033 and checks two things. The file must have four lines. The third line must begin with "402", then the company document, then "1234", "00", "56789" and "0". That fixes both the field order and the padding in one assertion on the first 29 characters.